When the ShownJin display option is on, the main menu item tiles halve every price of goods sold by weight before showing it. For items whose unit is a kilogram (公斤, kg or KG) that is right: 30 per kg shows as "15/斤". But items in any other unit keep their own unit name and are still shown at half price, so customers see wrong retail, wholesale and VIP prices. Only kilogram-unit items should be converted to a per-斤 price; every other unit should show its stored price unchanged.

In this file there are two places under the ShownJin setting where price labels are built. The first is the weighed-goods branch that formats RetailPrice and WholePrice1 with "0.##". The second formats RetailPrice with "N2". Each place checks UnitName for 公斤, kg or KG to decide the suffix. A kilogram unit gets "/斤". Anything else falls to an else branch that gives either another suffix or an empty string. The price arithmetic ignores that check and always divides by 2, for retail, wholesale and VipPrice1 alike. The suffix and the amount disagree: a non-kg item is labelled in its own unit but priced as if it were half a kilogram.

The smallest fix is to tie the divisor to the same condition that already picks "/斤". I add a local `div` that starts at 1 and is set to 2 inside the kilogram branch. Every `/ 2` in both blocks then becomes `/ div`. I considered pulling the unit test into a shared helper, as one of the sibling menu controls is doing with an IsKgUnit method. Here the condition sits inline in both blocks, and keeping the change to a local variable changes less. The comment above the first block also needs correcting. It should say that only kilogram units are halved and that other units keep both their name and their price.

The match stays case-sensitive, so a unit like "Kg" is still not treated as a kilogram and will now show at full price with whatever the else branch gives it. That matches the current label behaviour, so it is not a new inconsistency. A null UnitName already falls to the non-kg path and now shows the full price. Integer division is not a concern as long as the price fields are decimal, which the existing "0.##" and "N2" formatting suggests. The same halving bug exists in the other main menu item controls, and they need the same treatment so all tiles agree.

A test should pin down a kilogram item where RetailPrice 30 shows as "15/斤", with the VIP label halved too. It should also pin down a non-kg item, for example a piece unit, where the retail, wholesale and VIP figures equal the stored prices. Both paths should be checked: the 安老餐售价 status, which selects the wholesale string, and the ordinary one.